The SDK does not build with a compiler that only supports C# 5, because property initializers and getter-only auto-properties are C# 6 features. It should build there with the same defaults and the same outward behaviour of the models.

Account defaults Token, UserName, FullName, Email, School and Role to empty strings through auto-property initializers. ClassIDs and ClassNames are getter-only auto-properties with list initializers. Feed and AutoDownloadImageCollection use the same pattern. An older compiler rejects both forms. The simplest fix that keeps the defaults is a parameterless constructor that assigns them. The read-only list properties become { get; private set; }, which C# 5 accepts. Outside code still cannot replace the lists. Only the class can, which is a small loosening inside the class. A readonly backing field would keep them strictly read-only, but it adds more code for little gain. FileServerURL had no initializer and stays null.

I also need to check for other constructors on these classes. If one exists and does not chain to the parameterless one, the defaults would be lost there. The rest of the project probably still needs a look for other C# 6 syntax, such as string interpolation, nameof, the ?. operator or expression-bodied members. A test should create a new Account and a new Feed and check two things: the string properties are empty, not null, and the lists are non-null and empty.